In the culture list the exports offer, the invariant culture row carries "iv" as its language code. "iv" names no real culture, so picking that row does not get an invariant export. The row should carry a value that stands for the invariant culture. Then choosing the first row gives culture-neutral XML and CSV output.

clsGlobalization builds a DataTable of cultures. Each row holds ci.TwoLetterISOLanguageName and a display text ending in the culture name in parentheses. For every real culture, such as de-DE, the two-letter code is something a CultureInfo can be made from. For InvariantCulture, though, TwoLetterISOLanguageName is "iv", which names no culture. Whatever reads the chosen row's first column probably builds a culture from it, so the invariant row does not work. The fix is to store ci.Name for that row only, which is the empty string. New CultureInfo("") gives back the invariant culture.

I change only the invariant row. The other rows stay as they are, because their two-letter codes already work and switching them all to Name would change what callers get back. A comment explains the "iv" exception. The callers that turn the selected value into a culture still need a look, to check that they accept an empty string. For a test, drive the XML and CSV export buttons through the file dialog and the culture dialog, pick the first row, and check the written content. For example, the CSV line "2;"Stern-Apotheke";"Kiel"" should appear.